The user role enum rejects role names that other systems and older data send, such as "ADMIN", "SuperAdmin", "Basic" or "Operator". It also lacks the Client, Integrator and Tenant roles. Those names should map to the existing roles, the new roles should exist, and XML output should keep writing one canonical name per role.

Today the enum has Admin, Manager = 1, User = 2, an implicit None, and one alias, Administrator = Admin. Any other spelling, such as upper-case variants, SuperAdmin, AdministratorHCD, Basic or Operator, fails to parse by name. I add these as aliases with the same value as the role they mean. I mark every alias, including the existing Administrator, with XmlIgnore. That way XmlSerializer probably sees one field per value and does not pick an alias or run into duplicates when it writes XML. It is the same pattern I'm applying to the other enums in this namespace, so I prefer it to ad hoc string mapping at each call site.

None has no explicit number and follows User, so it is 3. I give Client, Integrator and Tenant explicit values 4, 5 and 6 so they never collide with it. Because ToString on a value that has aliases is not guaranteed to return the canonical name, code that relies on role names still needs a look. Tests should check that each alias parses to the right role, that XML round-trips write Admin, Manager and User rather than an alias, and that the new numeric values stay fixed.